The database name taken from a notes file path comes out wrong when the file's own name contains "Notes". Any file stored under a "Notes" folder should keep its full file name, with only slashes and spaces removed.

The method currently finds the last occurrence of "Notes" anywhere in filePath. It then takes everything from that point on, deletes every "Notes" substring, and strips slashes and spaces. The existing comment already admits the flaw. If the file name itself contains "Notes", the last match falls inside the file name. The folder part is lost and the result is a truncated name. The global Replace("Notes", "") only ever removes the one "Notes" at the start of the substring, since no later match can exist after the last one.

I'll search for the last "Notes\\" instead, which anchors on the folder separator. I'll start the substring just past that marker, so the folder text no longer has to be deleted with a blanket replace. Because a name like "MyNotes.db" doesn't end in a backslash, it won't be mistaken for the folder.

Some cases still need care. A path that uses forward slashes, or one with no "Notes\\" segment, now gives an empty name. The comment mentions SetDatabaseFilePath doing the same stripping, so that method probably needs a matching look.

Tests should check that a path like ...\\Notes\\MyNotes.db keeps "MyNotes.db", and that a path without the folder returns empty.